The derogation check for minimum fire-resistance class in the old V.6.5.2 control refers to the requirement-class values of TIPO_REQUISITO_REI_old by names (T_15, T_30 … T_240) that no longer match how that enum names its members, which are now the R-prefixed R15 … R240. This probably leaves the control failing to build. The check should compare against the enum's current members so the "Classe di resistenza minima N" warnings keep appearing exactly as before. The project needs to compile, and this warning must keep telling users when a chosen class is below the required minimum.

The check for the required REI class in this control works by comparing the chosen classificazione against a threshold member of CompilazioneSezione75_6_5_2_old.TIPO_REQUISITO_REI_old. If the chosen class is below that threshold, it calls SettaDeroga with "Classe di resistenza minima" and the number. There are three groups of these comparisons. The first is a Select over cases 1 to 8, with thresholds from 15 to 240. The second picks by compartment through cmbCompartimento: 0 needs 30 and 1 needs 60. The third picks by the height class from Sezione6_3.ClassificazioneQuote: B_1T2 needs 90, and B_3T4 or B_5T6 need 60. Every threshold is written today as T_15, T_30 and so on.

The cause is a naming mismatch. The members of TIPO_REQUISITO_REI_old now go by R15, R30, R45, R60, R90, R120, R180 and R240, probably to match the usual R/REI notation. The T_ names these lines reference no longer match. The fix is to refer to each threshold by its current name and keep the same number: T_15 becomes R15, T_30 becomes R30, and so on. I will not put back the old names as aliases on the enum. That would keep two spellings of the same values alive and leave the old-section code out of step with the rest.

The comment in the check says the "<" tests rely on the members being declared in ascending class order. Renaming the members does not change where they sit in the declaration, but I still need to open the enum and confirm that R15 through R240 are in ascending order and that nothing was inserted or moved between them. If they are not, every comparison here gives the wrong result without any error. I also need to check that each message string still matches its threshold, so the text "minima 90" sits next to R90 and not next to some other member. Nothing else in the branch logic changes. The early Exit Sub when cmbCompartimento.SelectedValue or Sezione6_3.ClassificazioneQuote is Nothing stays, and so does the empty Case Else.

While I am in the constructor I will also write the fetch of section V.6.3 as clPratica.Archivio.Sezioni.Find_Codice("V.6.3").CompilazioneSezione, without the Me. qualifier. In VB this resolves to the same member, so it changes nothing about behaviour. It only matches the plain clPratica style of the neighbouring controls. The comment there still matters: ReLoad and SetDerogaRequisitoREI depend on Sezione6_3 having been set at this point, and that order stays the same.

Other code may still use the T_ names, such as other controls, the data class itself, or any saving or loading that goes by name. I need to search the solution for TIPO_REQUISITO_REI_old.T_ and update whatever it finds. If the stored values are the numeric enum values, existing saved files are not affected by the rename. If anything saves them as strings, I need to look at that part separately.

A test should set the relevant case and a classificazione one step below the threshold, then check that SettaDeroga gets the matching "Classe di resistenza minima N" text. It should then use a classificazione equal to the threshold and check that no derogation is set. That covers the strict "<" and the ordering assumption. I would cover at least one value from the 1–8 group, both compartment values 0 and 1, and both height-class branches, where B_1T2 needs 90 and B_3T4 or B_5T6 need 60.